The QA tests reach the seeded QA worklist in two different ways. One test class opens it from the QA Coordinator screen the way a user does. The link and transaction-history tests open it through a direct shell action and then pick the active MDI child. That second path skips what users actually do, so the tests can pass while the real route is broken. Every QA test that needs a study selected in the seeded QA list should open it the same, user-like way from one shared place.

Today a private OpenSeedQAList lives in one test class. It launches the "QA Coordinator" nav item and finds the QACoordinatorManagementScreen among the shell's MDI children. It selects the "Seed QA list" row in ugActiveQAList, clicks btnOpenQAList, closes the coordinator, and takes the last BaseWorkListForm. It then selects the row whose SITE_WORKLIST_KEY matches. The link and transaction-history tests have their own SelectInQAWorklist instead. It runs "Action=OpenWorkList;QAWorklistKey=9001;..." and casts ActiveMdiChild. The link tests also open the link form with a raw Run action rather than the "Link Studies" nav item. I want one shared helper, and the natural home is the QAShell support class those tests already use for Start, Pump and Answer.

Moving the helper means adding usings for UltraWinGrid, the QualityAssurance screens, NavItemLauncher and the WorkList namespace. It also becomes public and static, and the callers change to QAShell.OpenSeedQAList. I also tighten how it finds the worklist. Taking the plain Last() BaseWorkListForm assumes nothing else is open. When several tests run in one shell, another worklist may be the newest child, so I pick the last one whose Text contains "Seed QA list". I keep the Single() lookups so that a missing row or a duplicate fails loudly instead of silently choosing a row.

The tests should confirm that each caller still ends up with the intended study selected. The link tests then go through "Link Studies" from the QA worklist's navigation bar. The transaction-history test gets its study selection the same way. SelectInQAWorklist and the private copy both go away, leaving one path and no drift.